The control template code, along with related CAML server and layout pages, contains redundant temporaries and statements whose results are never used. This clutters the code and draws analyzer warnings. It should be tidied so that behaviour stays exactly the same while the code becomes easier to read and maintain.

In this control template, three spots assign a value to a local only to return or switch on it straight away. One property getter builds `selectedFields` as `string.Empty` and returns it. The field-ID getter splits `whereField.SelectedValue` on '|' and stores `new Guid(splittedfieldvalue[1])` in `result` before returning it. `GetValue` copies `FieldDataType` into `result` purely to switch on it. Each local adds nothing, so I inline it. The evaluation order and the exceptions stay the same: the `Guid` constructor still throws on a bad segment, and indexing `[1]` still fails when there is no '|'. `FieldDataType` is still read once, so the switch sees the same value.

I am leaving `strValue` and the rest of the logic alone, because they are used. The same cleanup applies elsewhere. A call to `field.FieldValueType.ToString()` discards its result, and an `SPListCollection` local is fetched but never read. Both can go, since neither result is used. A test needs no new assertions. The existing behaviour of the getters and `GetValue` for Lookup and other types should simply still pass.